In the Hyper-V restore grid, the restore button follows whichever row was validated last. If one row has an empty Restore As name and another row is then validated successfully, the button becomes enabled even though the table still has an error. The button should be enabled only when every row is valid, so users cannot start a restore with bad names.

Right now each row's validation writes the shared IsHyperVRestoreButtonEnabled flag on HyperVControlViewModel.Instance.HyperVRestoreVM. An empty _restoreAs sets it to false and returns the required-name message. Any other column, or a RestoreAs that passes, sets it to true unconditionally. Because validation runs per row and per column, a later passing check on another row overwrites an earlier failure. That is the bug.

Instead of setting true on success, I set the flag from a check over all of VMNameRows: every row must be IsValid and have a RestoreAs of at most 100 characters. The failure branch stays as it is, since a single failing row is enough to disable the button. I put IsValid first in the && so Length is probably never read on a row that is already invalid, though a null RestoreAs on a row marked valid would still throw. I still need to confirm that IsValid does not run this indexer again and recurse. I also need to confirm that the current row's IsValid is not stale while it is being validated, and that System.Linq is imported for All. A test should give two rows, one with an empty name and one valid, then validate the valid row last and check that the button stays disabled. Fixing the bad row should then enable it.